The application cannot open files or links in their default program, and it cannot react when the Windows clipboard changes. Users want both. Documents and URLs should launch in the default handler, and the app should notice new clipboard content without polling.

Today the interop class in Norsalia.Utils exposes gdi32 and kernel32 imports such as GetDeviceCaps and LCMapStringA, but nothing from shell32 and no user32 clipboard calls. I need ShellExecute so a file or URL opens in whatever program is registered for it. For clipboard notification, the classic approach is to join the viewer chain with SetClipboardViewer. A viewer in that chain has to pass WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN on to the next window with SendMessage, and it leaves the chain with ChangeClipboardChain. I am following the existing file's pattern of bare module names in DllImport and public static extern declarations.

The SetClipboardViewer signature uses int for both the handle and the return value, while the other calls use IntPtr. That mismatch is probably worth revisiting for 64-bit builds. The form that hosts the viewer still has to be written. It should store the next window handle, forward messages to it, and update that handle when WM_CHANGECBCHAIN names it as the window being removed. It must also unregister on close so the chain is not broken. A test should check that closing the app leaves other clipboard viewers still receiving updates, and that ShellExecute returning a value of 32 or lower is treated as an error.